When a test fixture throws during setup, the Proc it has already started is never disposed, so the child process keeps running after the test run ends. Every process the helper launches should be torn down when the test run finishes, even if nobody disposed it.

Right now Proc starts a child with Process.Start in its constructor and hooks up the stdout and stderr readers. It relies on Dispose to stop the process. That breaks when a fixture throws after creating a Proc. The fixture is never disposed, so the child outlives the test host and keeps holding whatever it holds, probably ports or files.

I'll keep a static list of every Process started and add to it under a lock right after Process.Start. A static constructor will register an AppDomain.ProcessExit handler that walks the list and calls Kill(true), so the whole tree goes down. Each kill sits in its own try/catch, because processes that already exited or were disposed will throw, and one failure must not skip the rest. I prefer this to a finalizer or to changing the fixtures, since it covers every path no matter who forgot to dispose. The list only grows, which is fine for a test run. A test should check that a Proc which is never disposed is gone once the host process exits.